When fetching the type info for a dynamic type manager ID fails, the failure sticks. Later type-name lookups for that ID, through both the DTM lookup and the esxcli lookup, quietly return null and never ask the server again. A single transient error therefore breaks type resolution for that manager for the rest of the session. After a failed fetch, the next lookup for the same ID should try the fetch again.

Today, when GetDtmTypeInfo misses on _dtmTypeInfoByTypeNameCache for a dtmId, it first stores an empty Dictionary under that key and only then calls GetDtmAllTypeInfo. If that call throws, the empty map stays in the cache. Later calls see ContainsKey as true, skip the fetch and look the name up in the empty map, which probably gives null. The esxcli path does the same thing: it puts an empty map into _esxCliTypeInfoByTypeNameCache before calling GetEsxCliAllTypeInfo. The comments there even describe this behaviour.

The smallest fix is to call the fetch first and create the map only after it returns. A throw then leaves no entry, and the next lookup fetches again. I could wrap the fetch in try/catch and remove the key on failure, but that adds cleanup code for no gain, because ordering alone covers it. I could also build a local map and assign it at the end. That would also cover a throw during the foreach loops, but those loops only index into arrays that already exist, so moving the assignment is enough. The merge rule does not change: managed types still overwrite data types that have the same name. The comments need to describe the new behaviour.

A test should make both lookups fail on the same ID (for example with no client), then seed the cache through InitTypeInfoCache with a type named vim.Host. It should then check that both GetDtmTypeInfo and GetEsxCliTypeInfo return it. This shows that no empty entry was left behind to block the seeded data.